The safe-area overlay is currently checked only as a tail of an unrelated startup test. That test does not confirm the border draws over the menu screens, nor that it is harmless on desktop. I want these guarantees in their own focused test, so a failure clearly points at the overlay.

Right now the overlay assertions are tacked onto the end of a test that is really about pieces, the intro song and the media player state. They only check that game.safeAreaOverlay is in game.Components and is Visible. Nothing pins the "drawn over everything" claim in that test's comment, and if the overlay breaks, the failure shows up under a misleading test name. I'm splitting it into its own Fact that navigates with ToMenu and a tap of X, presumably to reach the about screen. The draw order matters to me, so I add a check that the overlay's DrawOrder is greater than game.AboutUsState.Value.DrawOrder.

I'd rather assert an ordering relation than a specific DrawOrder value, so the test survives renumbering. I also assert that on desktop the viewport's TitleSafeArea equals its Bounds. That documents why the border renders as empty there, and it would catch an environment where that assumption stops holding. The original test keeps its other assertions unchanged.